The XML document hash and the MD5 hex string are computed inline in this helper class. Other programs need the same hashes, so the logic should live in one shared place. The results must stay identical, because stored hashes are compared against newly computed ones.

Right now XmlHash canonicalizes the document with XmlDsigC14NTransform, hashes the output stream with SHA1, and returns base 64. It closes the stream by hand, so the stream stays open if hashing throws. md5 encodes the string as UTF-8, hashes it with MD5CryptoServiceProvider, and builds upper-case hex byte by byte with "X2". I want both methods to delegate to Acquire.Crypto, which gives every program one implementation.

I keep the BraraRia signatures so existing callers don't change. I am not deleting the wrappers. The replacement must return the same output: Convert.ToHexString produces upper-case hex, which matches "X2", and SHA1.HashData over the canonical stream matches the old hash. The shared version also disposes the stream with using. Other files now need extra usings, such as System.IO and System.Windows.Forms, probably because implicit usings differ between the projects. A test should check that two documents that differ only in formatting hash the same and that an edited document hashes differently.